The interaction extender always calls the jQuery plugin with a single options object. Plugins such as the masked input plugin need a leading argument first, for example the mask string ahead of the options. The extender should be able to pass such leading arguments, so that these plugins can be wired up from markup.

Right now the render path writes a ready handler that looks up the associated control's ClientID and then emits `ctl.` plus `Interaction` plus `( {`, followed by the `Parameters` entries. The options object is always the first and only argument. There is no way to produce a call like mask with "99/99/9999" followed by the placeholder options. I could ask authors to smuggle the mask in as a fake parameter, but the parameter collection builds key/value pairs inside the braces, so that cannot work. A plain string property, `ConstructorParameters`, is the simplest fit. It defaults to empty, and its raw text is written before the opening brace with a comma and space after it. When it is empty I keep the old single-space form, so every existing extender renders the same as before. The value goes in verbatim, so the author supplies the quotes for a string argument. Unlike the bindable properties, it sits in a plain backing field rather than in ViewState.

A test should render a masked-input page and assert the exact script text: the mask comes first, then the placeholder options, and the bind call for the completed event is still emitted. Other pages that do not set the property should keep producing `ctl.x( {`.